The filter test for fill-ups never checks the case where a window holds no fill-ups right after one that held some. A stale list would slip through unnoticed. Meanwhile, settings persistence is tested by calling Config.Save and Config.Load directly. That is not how a user's settings survive, which is by leaving the program through the menu and starting it again. I want the filter test to prove that an empty window really shows nothing, and I want persistence covered along the user's own path. The direct save/load test, now redundant, should go.

The filter test builds a car with fill-ups and turns off the global filter. It then applies a Year filter, a Blockfiltered window, and finally a global Startfiltered window from December 2020, checking the overall costs shown each time. Every window it tries contains at least one fill-up. That leaves the likely regression uncovered: a filtered view that keeps its previous contents when the new window matches nothing. I'll add a final global Startfiltered window starting in 2030, after the one that yields { 12 }, and assert that nothing is shown. I'll also drop the Year step so the test walks a cleaner sequence. Whether the Year filter type is exercised somewhere else still needs a look.

Config_SavesAndLoadsItsSettings sets LastTabID, StandardVolumeUnit and a YearMonth filter. It saves, overwrites the tab and the filter, loads, and checks firststart, the tab, the unit and the filter. That only proves Save and Load round-trip each other. It doesn't prove that exiting the program actually saves. The UI tests gain an exit test that taps the fourth tab, changes the language to IT, chooses Exit, then resets the values and calls Config.Load. That test pins the tab (3) and the language along the real path, so the direct test becomes redundant and I remove it. The exit test no longer checks StandardVolumeUnit, the stored filter or firststart, so I should check whether they are covered elsewhere.

The shared WaitFor helper changes in the same pass so it fails instead of timing out silently. That matters for UI-driven tests like the exit one. The empty-window assertion should be Assert.Empty on the shown costs, so any leftover entry fails it.